Two objects of this class that hold equal array contents get different hash codes, because the arrays hash by reference. That breaks hash-based lookup and de-duplication of equal objects. Equal contents should give equal hashes, so equivalent objects can be matched and reused.

Right now GetSPPRounds returns 0 for a null array and otherwise returns a.GetHashCode(). For an array that is the default reference hash, so two separately built arrays with the same values almost never hash alike. The same thing happens in the second GetHashCode, which hashes BannerStyle and ExcludeAll through GetSPPRounds and also calls ShardRouter.GetHashCode(). If Equals compares these by content, which still needs a look, then equal objects break the hash contract. Any dictionary or cache keyed on these objects then misses and creates duplicates.

I'll make GetSPPRounds fold the array length and each element's hash with the usual multiply-by-31 step, inside unchecked so overflow wraps. Null still gives 0, and an empty array also gives 0. That collision is harmless. For ShardRouter I'll use its Length rather than walk its contents. It is coarser but stable across instances, and a hash only has to agree for equal objects. What SepiaEffect.CompareTypeTo does with the parts is unclear, and I'll leave it alone. A test should build two instances from distinct but equal arrays and assert that their hashes match.